Menu tests can simulate a fresh game launch with prepared saved prefs or a system language, but other test classes cannot. They should be able to restart the game mid-test the same way, and that restart should match exactly what a new test does at startup.

Right now the GameTest constructor resets Host, wires output and error throwing, resets CustomInput, then registers scenes, loads level 0 and runs a frame. MenuTests has its own private Launch(Action setup) that repeats most of that, with a setup hook between Host.Reset and scene registration so saved values or the language are in place before the menu starts. That logic belongs only to MenuTests, and the two startup paths can drift apart.

I'll move Launch into GameTest as a protected method and make the constructor end by calling Launch(null). Launch then has to accept a null setup, so it checks before invoking it. Host.Reset moves into Launch, which means it now runs after Host.Out, ThrowOnError and CustomInput are set. I need to confirm that Host.Reset leaves Out and ThrowOnError alone, or logging and error throwing would be lost on every launch. Tests should still show that a prefs value set in setup survives into the relaunched menu.